The account settings window and the server settings window each carry their own copy of the tab-switching logic. That logic lights the chosen tab in the dark theme colours, dims the others, and shows only the page each tab's Tag names. The two copies are identical, so any fix or restyle has to be made twice and can drift apart. I want both tab lists to behave the same way and to stay that way.

Today SelectSettingsTab does two jobs. It has Voice-specific cleanup: whenever the chosen tab is not the Voice tab it may stop choosing the push-to-talk key, and it stops the mic test. It also loops over SettingsTabList's buttons. For each one it sets the background to RGB 46,51,64 or transparent, sets the foreground to white or RGB 181,186,193, and uses FindName on the tab's Tag to collapse or show that page. SelectServerSettingsTab, in the MainWindow partial, runs the same loop over ServerSettingsTabList. I will lift the loop into one private helper that takes the tab panel and the selected button. SelectSettingsTab keeps its Voice cleanup, its page title and its scroll-to-top, and calls the helper in the middle. The server version becomes a one-line call to the same helper.

Both live in MainWindow as partial class pieces, so a private method is reachable from each and FindName resolves against the same window. The helper should stay purely visual. The Voice teardown and the title logic belong to the account settings only, so I don't push them into it. Tabs with no Tag, or with a Tag that names nothing, should just be restyled without throwing, as they are now. A UI test could check that picking a tab in either list shows only its page and lights only that tab.